The SpikeRock wrapper only exposes FixedUpdate, KillCar, Crashed and its constructor. Code that wants to inspect or drive the rock's attack cannot reach its AI state, attack countdown, animator, centre flag, face index or hit sound. It also cannot call its native StartAttack, StopAttack and FaceTarget routines. Those members should be readable and writable from managed code under their native names. The rock also needs somewhere to hold what ends its attack animation and the navigation config that sizes its spikes. Without this, the spike rock's attack behaviour cannot be worked on at all.

Right now SpikeRock derives from Caltrop and wraps a handful of native methods. Each is resolved in the static constructor with GetIl2CppMethodByToken against the class pointer. It also carries a nested async state machine type. None of the fields the attack logic depends on are reachable, and neither are StartAttack, StopAttack and FaceTarget. Anything that wants to read aiState or reset attackCountDown has nothing to call.

I don't have cached tokens for these members, so I resolve them by name. Fields go through GetIl2CppField and methods through GetIl2CppMethod with the return and parameter type names, for example "System.Void" and "UnityEngine.Vector3" for FaceTarget. That matches how the Zombie wrapper is picking up hp, rb2d, isHelmetLess and ApplyCrippled in the same change, so both classes read the same way. The pointers live in static readonly fields and are assigned at the end of the existing static constructor, after the token lookups.

Value fields (aiState, attackCountDown, inCenter, mFaceIndex) are read and written directly at the field offset from the object pointer. Animator and AudioSource fields read an IntPtr and return null when it is zero, otherwise they go through Il2CppObjectPool.Get. Setters for those go through il2cpp_gc_wbarrier_set_field so the collector sees the store. The methods use il2cpp_runtime_invoke and raise any native exception. FaceTarget passes the address of its Vector3 argument in a one-slot stackalloc'd array. The leading Il2CppObjectBaseToPtrNotNull call acts as the null check on this.

Edge cases: AIState is written through a raw pointer cast, so the managed enum's size has to match the native one. That still needs a look. A setter on mAnim or hitSfx with null should store zero, and the getter should then return null rather than throw. If a name lookup fails, the pointer stays zero and the accessors would misbehave. I want that to surface at startup, not later in play.

Two members are plain managed fields rather than native ones: mAnimStopper and navGraph. AnimStopper counts down its duration after StartCounting and then invokes its onAnimStop listeners, which is probably how the attack animation gets stopped. navGraph starts as a fresh NavGraph whose mainCfg holds scaleCol and scaleWall, both zero vectors until set. mAnimStopper starts null, so whoever wires up the rock must assign it before relying on it. The attack logic elsewhere probably also uses BattleMgr.entity.cars to find targets and the AddBuddyForce impulse extension on a zombie's rb2d. I should check that those callers agree with the names here.

A test should pin down that every new native pointer resolves to something nonzero once the class is initialised. Value properties should round-trip a written value, including a non-default aiState. Assigning null to mAnim and hitSfx should read back as null. StartAttack, StopAttack and FaceTarget should run without raising, and FaceTarget should actually see the passed vector. A freshly constructed rock should have a non-null navGraph with zero scales and a null mAnimStopper. Separately, an AnimStopper should fire its listeners once, after its duration has elapsed, and not again until restarted.